The template tag replacement procedure misbehaves in several cases. A parameterised tag at the very start of the sector stops processing, so later tags and the bare form of the tag stay unreplaced. A parameterised tag whose closing postfix never appears makes the procedure loop forever. Any configured postfix other than two characters cuts the text in the wrong place. Also, the submitted (background) variant hands back an unrelated value instead of the sector text it was given. Templates should render correctly whatever the tag position or postfix length, and the procedure must always finish.

The main loop runs while AV18pos is above zero. Each pass searches AV13HtmlSector from position 1 for the parameterised tag form in AV21tagNombreAux, parses it, then looks for the configured postfix starting at AV14i. When the postfix is found, the code moves AV10end past it, computes the tail length AV16len and reuses AV18pos as the count of characters to keep before the tag by decrementing it. The sector is rebuilt from that head, the padded value (or nothing, when AV11error is 1) and the tail. The bare tag, prefix plus name plus postfix, is replaced only in the else branch, which runs when the search finds nothing.

There are three faults here. The step past the postfix is hard-coded as 2, so any postfix of another length leaves stray characters or eats real text. Reusing AV18pos as the head length means a tag found at position 1 turns AV18pos into 0. The while condition then ends the loop, and the bare-tag replacement in the else branch never runs. Finally, when no postfix follows the tag, nothing is rewritten and AV18pos stays positive. The next pass finds the same tag at the same place, and the loop never ends.

For the postfix, I step forward by StringUtil.Len of gxTpr_Tagpostfix. For the head length, I put the value in AV14i rather than a new variable. By that point AV14i has served its purpose as the postfix search start, and it is probably recomputed on each pass before it is read again. That needs confirming in the parsing section. AV18pos then keeps the real search position, so a tag at 1 no longer looks like "not found". When the postfix is missing, I set AV18pos to 0. No later tag can close either, since the postfix search would fail again, so stopping is correct. Bare tags still deserve replacement in that case. So I change the else into a plain check of AV18pos equal to 0 after the inner block. That covers both the failed search and the missing postfix with one branch, and the loop then exits. The comment above the loop should say it ends when no tag is left or none can close.

The submit path queues a copy, objtemplatereplacetag, on the thread pool. It then assigns aP1_HtmlSector from this.AV13HtmlSector, a field of the calling instance that was never given the input. Reading from the queued object instead returns the text that was passed in. Because the run is asynchronous, this is probably still not the processed result, and I should not pretend otherwise. The sibling procedures for master pages, includes, dynamic tags and sector content have the same pattern and get the same correction. The include and sector-content comments need updating to say the caller gets back the text passed in. The sector-content one still reads its out flag from this instance.

Edge cases include a sector that is only one parameterised tag, and a tag in error, which removes it with an empty value. They also include a postfix of one character and of three or more.

Tests should pin down several things: a parameterised tag at position 1 followed by other tags, all replaced; one-, two- and three-character postfixes giving identical output; an unclosed tag terminating with bare tags still replaced; and submit returning the input text rather than an empty string.